The save and open helpers in the AppDonorNew donor storage class are cluttered. Each one copies its parameter into a throwaway local, or pre-allocates a list that is immediately overwritten, and the names used (such as objectRetornARR) are unclear. The four methods should read plainly and do exactly what they do now: write or read a List<Donation> as XML, with the same results and signatures.

Right now SaveDonors and SaveDonorsOfXml assign the incoming list to a local called donat and serialize that. It is only an alias for the parameter, so it adds nothing. OpenDonor and OpenDonorOfXml create a new List<Donation> named objectRetornARR, overwrite it with the deserialized result, and return it. That empty list is allocated for nothing. If deserialization throws, the exception propagates either way, so the pre-allocated list is never returned. I'll serialize the parameter directly and return the cast result straight from inside the using block. The FileStream is still disposed, because return inside using disposes on exit. FileMode.Create and FileMode.Open, the XmlSerializer type and the public signatures all stay the same, so callers don't need to change. The methods in this class come in two pairs that look identical. Merging them would tidy things further, but it would change the API surface, so I'm leaving both pairs in place.

The Person namespace has the same pattern, covering both BinaryFormatter and XmlSerializer. I'll clean it up there too: drop arrDonors, rename the XmlSerializer variable from bf to serializer, and rename the donor parameter to donation. The binder must still be set before Deserialize. A round-trip test should pin this down: save a list through each method, reopen it, and check that the count and field values match.